When sending an email from the app fails while the mail client is opening, for example because no mail app handles the mailto link, the error escapes unhandled. It should be logged and the user shown the standard failure alert, as other failures in this method already are.

Right now SendEmail posts the mailto launch to the main thread with Device.BeginInvokeOnMainThread and never awaits it. Launcher.OpenAsync therefore runs in an async lambda outside the method's try/catch. The existing comment says so: a failure inside the posted action is not caught by the surrounding catch. Such an exception surfaces from an async void delegate on the UI thread, which probably means an unobserved crash and not a tracked error with an alert. Awaiting the posted work from the outer method would need a different dispatch mechanism. The simplest fix is to put the handling inside the lambda itself.

I'll wrap the OpenAsync call in its own try/catch. It tracks the error with Crashes.TrackError under the "DeviceUtility.SendEmail" method key and awaits dialogService.ShowDisplayAlertView with the existing failed title, message and OK constants. I'll update the comment to say failures are handled within the posted action. A test should check that when Launcher.OpenAsync throws, the error is tracked once and the alert is shown, and that nothing propagates.